When a file record is copied, the copy's IdFile is set from the source's Id, not from the source's IdFile. As a result the copy points at the wrong content. The copy should carry the same content link as its source so that it resolves to the same file content.

The copy method sets FileSize, FileExtension, FileData and Description from the source and then, as its last step, sets fileResult.IdFile = file.Id. The comment there says outright that the link is taken from the source Id rather than from its IdFile. That is the bug. A copy of a record that is itself a copy ends up linked to the intermediate record instead of to the underlying content. Id is the record's own key, not a content reference, so IdFile = file.IdFile is the right assignment.

Order also matters. Setting FileData on a record that has no content builds that content from IdFile. If IdFile is assigned after FileData, FileData runs against a missing or stale IdFile. So I assign IdFile first and FileData after it, and I rewrite the comment to match. The shared byte-array reference and the size copied as-is stay the same. A test should copy a record whose IdFile differs from its Id and assert that the target's IdFile equals the source's IdFile. A second case should copy into a target with no content and check that the content built by FileData follows the source's IdFile.